When the player switches to the other stage, the game saves only inside the curtain transition's completion callback. If anything goes wrong before that callback fires, progress such as the just-finished tutorial step is lost. The save should happen as soon as the switch is confirmed.

Right now the stage-switch handler in UISystem plays the confirm sound and marks eToturialStep.s14_OpenStage2 finished. It then calls SwitchStageObject.ShowObject with a callback. Only inside that callback does it call GameSystem.ClosePauseSave, set PlayerPrefsSystem.GoToStage, and load the other scene. The comment there says the save waits so the curtain's second is not lost. That ties persistence to the animation actually completing. If the app is closed, backgrounded or interrupted during the curtain, the tutorial step and anything else pending are never written.

I'll move the ClosePauseSave call right after FinishStep, before ShowObject, and drop the stale comment. The callback keeps only the GoToStage assignment and the scene load. One thing still needs a look: whether ClosePauseSave does more than saving, such as unpausing or changing time scale, that would now happen before the curtain starts. A test should confirm that the saved data already reflects s14 as finished before the callback runs.